In the opening framing code, the header-cleanup step uses a foreach over intersecting top supports whose body always deletes the header and then breaks. It reads as if several deletions could happen. It should plainly say "delete the header if any top support intersects it", with the same behaviour as today.

For each valid header beam taken from the header-like boxes in _headerSillBoxes, the code builds an ElementIntersectsElementFilter. It then loops over topSupports filtered by that filter. On the first match it calls header.DeleteElement() and breaks. So the loop never runs more than once. The header is deleted when at least one top support intersects it, and nothing else happens. This is an existence check written as iteration, and it suggests repeated work that can't happen.

I'll replace it with a single if on topSupports.Any(...) and keep the comment about skipping a bounding-box check. Any short-circuits at the first match, just as the break did. PassesFilter is therefore called on the same elements in the same order, and no extra calls are made. If no support intersects, the header stays. A test should pin two cases: a header touching a top support is deleted, and a non-intersecting header is kept. Nothing else needs to change.